When a unit stops answering, for example because it is switched off, unplugged or briefly off the network, one request goes unanswered through all of its resends. After that the communications thread stays stuck on that request and sends nothing more, so every later read or write also fails, even once the unit is back. Only a reply to that exact request frees it. Shutting the thread down in that state is also unreliable. An unanswered request should fail on its own and let later traffic go through, so the app recovers without a restart.

Today the thread in CommunicationsThread handles one Interaction at a time. When outgoingMessage's timer runs out it resends while retries remain. Once they are spent, the timer is set to zero and the interaction stays in outgoingMessage. The existing comment says this outright: the thread keeps waiting for that reply and takes no new requests until a matching response arrives. While an interaction is outstanding, outputReady is probably not in inputObjects, so queued requests never get picked up. The requester has already given up at this point, which is why send_set_time returns false. The thread, though, keeps waiting for nothing, and a unit that comes back never hears from it again.

The fix is in the branch where retries are spent. I will set outgoingMessage to null and add outputReady back to inputObjects, so the next queued request is dequeued as usual. Shutdown has the same weakness. The stop path pushes a null into outputQueue and sets outputReady. When the thread is stuck, that null is never dequeued because outputReady is not being waited on, so Join(2000) just times out and the thread and its socket are left alive. A sentinel in the queue depends on the queue being drained. A volatile stop flag that is checked right after every WaitAny does not: the thread wakes on outputReady or within iterationTimeout at the latest, then closes conn and returns. The flag has to be cleared again in the start path, so a thread that is started after a stop does not exit at once.

A silent unit also brings up the receive side. On some platforms a UDP send to an unreachable port makes EndReceive throw a SocketException. That exception would kill the thread. I will catch it, leave data empty and still post the next BeginReceive, so exactly one receive stays pending and case 0 keeps meaning the receive handle. The short-reply check then has to treat a null data as too short. I still need to check whether data is reset before each receive. If it is not, a stale buffer from an earlier datagram could get through after a caught exception.

The test should take the unit away, let a set_time fail, and wait past the first send plus three resends 3 s apart. Then it brings the unit back and checks that a fresh read-all, whose poll may still be resending, returns the "public" community value. That pins down that a timed-out request no longer blocks the ones after it.